The console SQLite demo hides every failure. If the database file can't be opened or isn't a valid database, the program prints nothing and exits with code 0, as if it had worked. It should report the error on standard error and exit with a non-zero code, so that callers and scripts can tell it failed.

In Foo today, the outer try and the inner try around the connection work both end in an empty catch (Exception). The only cleanup is closing the connection in the finally block. The comment there even says failures produce no output. Any problem, such as the path being a directory or the file being garbage, vanishes without a trace. I'll keep the existing structure and the finally block. Each catch will bind the exception, write ex.Message to Console.Error, and set Environment.ExitCode to 1. I'll update the comment to match. I set Environment.ExitCode rather than calling Environment.Exit so that the finally block still runs and the test process survives.

The test redirects Console.Error into a StringWriter and covers two cases. In the first, the target path is a directory. In the second, the file contains "not a database". For each, the test asserts an exit code of 1 and then resets it to 0, because ExitCode is global. It also asserts that the captured error output contains "file is not a database". The test cleans up the directory and the file afterward.